The Capital query-service integration tests rely on an API server being up, and nothing in the fixture starts it. Tests should reliably find a server running before the query service is built. They should also confirm that the product list holds expected stocks, futures and options.

The fixture builds OrderServiceCapital and then QueryServiceCapital, and subscribes the query service's OnFindTradingProductByKeyWord handler to the order service. No step makes sure the API server host is running before the query service is built. If QueryServiceCapital probably loads its product list through that server, the test outcome then depends on whether something else started it first. I call ApiServerHost.EnsureStarted() right after the order service and before the query service. That spot is the last moment before the dependency is needed. An "ensure" call should be idempotent, so repeated fixture setups are harmless. That still needs a look in ApiServerHost.

In the test that finds a product, subscribes and raises quote updates from ticks, I want to pin down that the product list actually loaded. Before the MTX future lookup, I assert that QueryService.iThinProducts contains StockId "2330" as 股票, "TXFA6" as 期貨, and "TXO23000A6" as 選擇權. Those are fixed contract codes, so they will need updating once those months roll off.